The tinnitus job test waits for "Tinnitus" to appear on screen after the left aid switches to the third program. The home carousel shows every program's name all the time, so this wait passes at once and does not prove the home screen moved to that program's card. The test should wait until the wearer actually sees the third card.

Right now the test selects program 3 on the left aid, then awaits paired.Phone.Shown("Tinnitus") and taps "Fine tune". The home screen is a carousel of cards, one per program, and each card's name is on screen from the start. So Shown("Tinnitus") is true before the app has reacted to the program change. The test can then open fine tuning for whatever card happens to be current. That makes it racy, and it also checks nothing about the app following the aid's program.

What I want is the state the wearer sees: the carousel on the third card. I'll find the single CardsViewPager under paired.Main.Window.DecorView through Droid.Phone.Views. Then I'll poll with PairedPhone.Until until CurrentItem is 2, since the index is zero-based for the third program. Using Single() means the test fails loudly if the layout ever gains a second pager. I also need to import the Cards namespace, and add a comment explaining why a text check on "Tinnitus" is not enough here. The steps from "Fine tune" onward stay the same.